The claim assignment tests build their active users inside JobWorld's setup, so no other test can make a user the same way. A workload test needs to check that a saved workload rule sends a matching claim to its role during background assignment, with a user in each of two roles. That needs users built to the same standard without copying the setup code.

Right now JobWorld's factory builds its billers inline. Each gets a full name, a fresh Email and Username derived from a GUID under the jobs.test domain, Active status, the world's Role, and a LastAccessAt of now. That last value matters because the assignment job probably only considers users who were in recently. The new workload test lives in a different class and needs a Coder and a Biller in two separate roles, both eligible to the same degree. Only the saved rule should tell them apart. Copying the initializer would let the two definitions drift and quietly make one user ineligible for an unrelated reason.

So I'm moving the initializer into a public static NewUser(name, role) on JobWorld and having the existing factory call it with "Biller {i}" and w.Role. Its behaviour is unchanged. I'm keeping it static because the workload test takes roles from its own context rather than from a world instance. The test should assert that only the coder ends up assigned to the claim and that the biller gets nothing.